Every client screen test class in TypicalManager.UnitTesting.Client carries its own identical private helper that walks a WinForms control tree recursively and yields every nested control. The copies are already in the hardware, structure, system and other screen test classes. Each new screen test class has to copy it again, and any fix to the walk must be made in every file. I want one shared way, reachable from the test kernel the tests already use, to list all descendant controls of a form or user control. The tests should behave exactly as they do now.

Today ProjectHardwareScreenTests declares a private static Descendants(Control) that takes control.Controls, casts it to Control, and for each child yields the child followed by its own descendants, recursively and depth first. The test class uses it in several places. It finds the Ignore button on a ProjectViewDialogForm when the form is shown. It picks the BaseGridUC or BaseDBTreeListUC out of the main form. It asserts that no tree list appears before the calculation prompt. ProjectStructureScreenTests, SystemScreenTests and the class with the generic OnScreen<T, TStored> helper each hold the same one-line method character for character.

The problem is only duplication. Nothing is broken, but the same recursive walk lives in at least four private copies. These tests already lean on ClientKernel for Login, Messages, ActivateNewProject, Application and Load, so the kernel is the natural shared home. I'll add a public static Descendants(Control) on ClientKernel with exactly the same semantics, delete every private copy, and qualify each call as ClientKernel.Descendants. I keep the name and signature so each call site changes only by the prefix. I'm not turning it into an extension method on Control: a visible qualification shows where it comes from, and an extension would be in scope for any test file that imports the namespace. I also don't touch the small wrappers some classes build on top, such as Click in the OnScreen class and Find<T> in SystemScreenTests. They stay local and just call the shared walk.

I have to preserve the behaviour exactly. The order is pre-order: the child comes before its children. Callers such as First(b => b.Text == Resources.Button_Ignore) and SystemScreenTests' Find<T>().Last() depend on that order. The root control itself is not included, and that matters for Find<T> over Application.OpenForms. The walk re-reads Controls each time it is enumerated, and the timer callbacks in the copy tests enumerate twice while editing text, so the shared version must stay lazy in the same way. Find<T> passes the method as a method group to SelectMany, so the shared method needs a signature that still binds as Func<Form, IEnumerable<Control>>. A static method taking Control does, because Form converts to Control.

Other changes go with it. Every other screen test file loses its copy. In SystemScreenTests one inline expression rebuilds the descendant walk by hand on top of Find<SystemUserGeneralSettingsUC>(). Its inner call now goes through ClientKernel.Descendants, and I leave the expression's shape as it is. While in SystemScreenTests I'll also replace the hand-made project creation with ClientKernel.ActivateNewProject("P"). I should check that ClientKernel's file has the System.Windows.Forms and LINQ usings it needs. Any now-unused usings in the test files can wait.

No new test is needed; the existing screen tests are the check. They should still pass unchanged: the Ignore answer is still clicked, the "+A1" and "=P1" assertions still hold, and "[Information_AskConfigurationCalculate]" is still the last message. That shows the shared walk finds the same controls in the same order as the copies did.